At startup the core layer reads the "VeldaVel" connection string from the configuration file, but it never passes it to the data access layer. As a result, repository calls have no database to connect to. Loading the connections should also give the data layer the configured connection string.

Right now CoreInjector.InjectConnections reads ConfigurationManager.ConnectionStrings["VeldaVel"].ConnectionString and stores it in the public ConnectionString field. Nothing forwards it further, so the data layer, which probably needs its own copy to open connections, is left unconfigured unless something else sets it. The fix is to call DataRepository.SetConnectionString with the value right after reading it. That needs a using for VeldaVel.DataAccessLayer. The doc comment on the field should also say that the value goes to the data layer.

I am pushing the value in from the injector rather than having DataRepository read the configuration itself. That keeps the configuration lookup in one place and lets tests hand the repository any string. The public field stays, so existing readers of it still work.

Edge cases: if the "VeldaVel" entry is missing, the indexer probably returns null and the property access throws before the forwarding call, same as today. I still need to check that DataRepository.SetConnectionString exists with a string parameter. A test should check that after InjectConnections, DataRepository holds the same string as CoreInjector.ConnectionString.